When automatic sending is enabled but no remote server is configured, saving an edited sale should only save it. It should show "Venda gravada..." and not start an export. The sale must not be marked as sent (its Troca flag stays false), so that it is still exported later. The test setup should also log in with the "vendedor" account instead of "janus".

From the existing export test, a successful export shows "Toast: 1 vendas exportadas." and sets Troca on the sale, so Troca is the "already sent" marker. The risk is in the save path of the sale screen. With the "automatico" preference on, it probably tries to export right after saving without checking whether the remote server is configured. If it runs in that state, the user sees an export attempt, or worse, the sale gets flagged as sent when nothing left the device. I need to look at the save handler behind bVenGravar. The automatic send should only run when a server is actually configured, so the save should just confirm with its usual toast. I prefer a guard at that point over making the exporter fail quietly: the exporter also serves the manual path, and its messages there are useful.

The test configures Desligado with pedidos off and creates one local client, product and sale. It blanks the sale's uid, probably to cover a sale saved before uids existed, which the save must still handle. It then turns "automatico" on, opens the sale from the list and saves it. The test should check three things: the "Venda gravada..." toast appears, nothing containing "Exportar" is logged, and Troca stays false. I am also switching the shared setup credentials to "vendedor", probably to match the account the test database now expects.